Nearly every Manager test class carries its own private copy of the same reflection helper for reading a form's non-public field, and several also copy a helper that walks all nested controls. The copies should be shared by these tests, so that a fix or extension happens in one place.

In the Dashboard tests, `Field<T>(object o, string name)` reads a non-public instance field by name through reflection and casts it to T. Identical copies sit in the RoutePlanCalendar, EditDocumentForm, ManagerForms, MainForm, ListPrint, Editors, StockMoveWizard and PickingForm tests. Many of them also copy `All(Control)`, which flattens a control tree. DocumentScreensTests has its own variant of `Field` with an optional `System.Type` for a field declared on a base type. So the helpers have already begun to drift apart.

I am moving one copy of each helper into `ManagerWebService` as static members that the tests can reach. Each test file then pulls them in with `using static WMS.Tests.Manager.ManagerWebService`, so call sites such as `Field<GridControl>(f, grid)` in `Rows` keep compiling unchanged. The shared `Field` has to keep the optional type argument, or the DocumentScreens callers break. Helpers that only one class uses, like `Raise` in EditorsTests and `Rows` in StockMoveWizardTests, stay where they are. The existing tests all go through the shared helpers, so a clean build and a green run show that nothing in behaviour has changed.